Saving and loading a game loses the incident state: whether the Death Star has already been generated is not written to the save, so after a reload the game forgets it. That flag should survive a save/load round trip, and existing save files made without incident data must still load.

Right now GameState's GetObjectData writes galaxy, playerShip and spaceDebt, and its deserialization constructor reads those three back, but incident is never written or read. IncidentState implements ISerializable, but its GetObjectData writes nothing and it has no deserialization constructor, so deathStarGenerated is dropped on every save. I'll add a protected IncidentState(SerializationInfo, StreamingContext) that reads deathStarGenerated with GetBoolean, write the flag in GetObjectData, and have GameState add an "incident" entry.

The catch is older saves that lack an "incident" entry. Calling info.GetValue on them would throw, so instead I'll loop over the SerializationInfo entries and take the value only when the name matches, with a comment saying why. In that case incident stays at whatever the field is initialized to, which probably needs a look to make sure old loads don't end up with null. The round-trip test should assert that saved.incident.deathStarGenerated equals StateManager.state.incident.deathStarGenerated after loading.